The yaw-to-direction code uses the literal 0.017453292 for degrees-to-radians in several places. The documentation comment has to explain what that number means. Readers have to recognise it, and nothing ties the copies together. The conversion should read as an intent-revealing degree-to-radian conversion, so the forward, right and eye-position direction math is easier to audit. Behaviour must stay the same.

Frente, Direita and the eye-position block all multiply Yaw by the bare float 0.017453292 before taking sine and cosine. The summary on Frente even has to spell out that the number is π/180. The math is right: yaw 0 faces +y, and Direita is the right-hand perpendicular. The only problem is readability. Unity's Mathf.Deg2Rad is the same conversion, so using it at every site removes the magic number. That lets me drop the π/180 remark from the comment but keep the facts about which way yaw 0 and yaw 90 face. I don't want to add a local constant or helper, because the engine already has a named one. The other files are doing the same kind of cleanup, replacing literals like 40f and 71 with named values.

Mathf.Deg2Rad may differ from the literal in the last bit of float precision. The effect on Sin and Cos results should be negligible. The eye-position path passes the float ang into Math.Sin and Math.Cos, which still works unchanged. A test should pin Frente at yaw 0 to (0,1) and at yaw 90 to (1,0), and Direita at yaw 0 to (1,0) and at yaw 90 to (0,-1), all within a small tolerance.